Releasing the HUD boost button when no boost actually started still lowers the player car's drag and power, so they drift below their base values. A release should only undo a boost that really happened, and otherwise leave both values unchanged.

In careffect, the press branch adds 20 to PlayercarRun.forcedrag and 10 to forcepwoer. The release branch (case false) always clears ISpeedJia, hides jiasu, resets the particle energy and subtracts the same amounts. It does this even when the press never reached the boost code. Holding boost during the opening seconds of a race probably doesn't engage it, yet the release still subtracts, so the statics drift.

I'll make the release break out early when ISpeedJia is not set, so the subtraction is paired with a press that really applied its amounts. I'm not clamping the statics or restoring stored base values, because that would hide mismatches instead of keeping press and release in step. Skipping the effect resets on an unmatched release is harmless, since nothing was turned on. This guard also covers a second release in a row.

In the existing blur test in RaceTests, I'll read cruise after a brief wait. Then I'll hold boost through the rest of the opening period, release it, and assert forcedrag still equals cruise while the blur range check still passes. Because cruise is now read earlier, the later assertion of cruise + 20 also checks that nothing drifted in between. forcepwoer isn't asserted and could be added.